The view model leaks event subscriptions. On teardown it unsubscribes only some of the handlers it attached, so client-mode changes, session disconnects and call-list updates can still reach a disposed instance. If initialization runs more than once, the client-mode handler gets attached twice. Every handler should be attached once and removed cleanly.

In the teardown path the view model detaches SettingsVisibleChanged and ClientModeHandler_ClientModeChangedEvent. It leaves OnClientModeChanged on clientModeHandler.ClientModeChangedEvent, SessionHandler_SessionDisconnected on sessionHandler.SessionDisconnected, and MasterCallHandler_CallListUpdated on masterCallHandler.CallListUpdated still attached. The services probably outlive the view model, so they keep it alive and keep calling into it after teardown. Separately, the setup code adds OnClientModeChanged with a bare +=. If that setup runs again on the same instance, the handler fires twice per mode change.

The fix is to add the three missing -= calls in teardown, and to detach OnClientModeChanged just before re-adding it in setup. A -= on a handler that is not attached does nothing, so the same pattern could guard the other subscriptions too. I still need to check whether CallListUpdated is really subscribed somewhere in this class, and whether SessionDisconnected has the same re-init risk. A test should raise each event after teardown and assert the view model does not react. It should also run setup twice and assert OnClientModeChanged runs once per change.